When a planet orbit's charge counter reaches 4, the reinforcements it spawns carry the wrong faction values (impossible and genestealer). They should arrive as Imperium forces, and as Space Marines from the second orbit once the fifth main mission is done, so reinforcements join the intended side.

In planetCharges, each time a charge counter in an orbit hits 4, it is reset to 0 and addReinforcement is called. Orbit 1 gets two units and any other orbit gets one. The position comes from the Vitria or Cryptus orbit table, depending on MapManager.singleton.Vitria. The faction passed is ArmyList.faction.impossible, except for orbit 2 when lastMainMissionDone is at least 5, which gets genestealer. Neither value matches the side these reinforcements should belong to. The same faction and objective identifiers are being aligned in other places at the same time, such as spaceMarines, chaos and the objective types. So I will use ArmyList.faction.imperium and ArmyList.faction.spaceMarines, not add some mapping layer.

I am only changing the faction arguments. The unit counts, the orbit == 2 and >= 5 condition, the reset to 0 and the position choice all stay as they are. The negative-charge branch for non-player orbits probably deserves a separate look for similar faction values. A test should check three cases at charge 4. Orbit 1 should spawn two imperium units. Orbit 2 with lastMainMissionDone >= 5 should spawn one spaceMarines unit. Orbit 2 below that threshold, and any other orbit, should spawn one imperium unit. Each case should be checked with both Vitria settings.